The configuration class has collected a lot of noise that makes it harder to read and review. Several methods store a value in a local variable only to return it on the next line. Some casts and a boolean ternary do nothing. One local is called appDataDir even though it holds the site directory. The comment on lock file names spells the prefix wrongly, as "_filepor_", while its own example says "_fileport_". Please tidy these spots so the code says what it does. Paths, lock file names, parsed values and XML output must all stay exactly as they are today.

Most of what bothers me here is the same pattern: compute a value into a local, then return it. GetDefaultUserDataDirectory, GetDefaultConfigFile, GetLockFileName, GetCurrentLockFileName and the lock file path builder all do this. ReadDataFromXml sets a bool to false and returns it. These locals add nothing, so I'll return the expressions directly. The values are unchanged: the same Path.Combine and string.Format calls with the same arguments. ReadDataFromXml still returns false. I'm only removing the temporary, not deciding whether that method should do more.

GetDefaultConfigFile needs more than inlining. It calls AppConfig.GetDefaultSiteDirectory() but stores the result in a variable named appDataDir. That name invites confusion with the user-data directory built a few methods above, which really is under SpecialFolder.Personal. I'll name it siteDir and keep it as a local, because it makes the call that follows easier to read. In GetLockFileName the comment's form "_filepor_<pid>.lock" contradicts its own example "_fileport_4120.lock". The name comes from ApplicationName.ToLower(), so the example is right and the description is the typo. The note that the "_*.lock" search pattern depends on the prefix and extension stays as it is.

Next come the redundant expressions. When parsing booleans, `(string.Compare(...) == 0) ? true : false` is just the comparison, so I'll assign the comparison. When writing the FileList to XML, the element is cast to FpDownloadFileInfo. Elsewhere config.Files.FileList[index] is assigned straight to an FpDownloadFileInfo, so the list is already typed and the cast can go. The call ((ConfigData)this.server).SetDefaultValue() in the defaults setup needs more care. Removing the cast only keeps behaviour if SetDefaultValue is virtual and overridden in ServerInfo. If ServerInfo hides it with `new`, the cast currently calls the base method, and dropping it would switch to ServerInfo's version. The comment just after it talks about "the server's own SetDefaultValue", which suggests an override, but I'll check the declaration before relying on that. Either way, Interval is still set to AppConfig.DefaultServerInterval right afterwards.

I'm not restructuring anything or changing any signatures, because callers elsewhere depend on these static helpers and on the lock file naming. The same kind of cleanup is going on in the neighbouring form and downloader code: renaming misleading locals, dropping pointless casts and string.Format wrappers. I'll keep this file to the same scope: names, casts and temporaries only.

Because the behaviour is meant to be identical, tests should pin the observable outputs. GetLockFileName for a process should still produce "_fileport_<pid>.lock", and the lock path should be that name joined to the config file's directory. GetDefaultConfigFile should still be the site directory plus DefaultConfigFileName. Parsing "TRUE", "true" and "no" into a bool property should give true, true and false. Writing the file list to XML should still emit the same Name and Type attributes. After defaults are applied, the server's Interval should equal DefaultServerInterval, and any other defaults ServerInfo sets should be unchanged.